When an object follows a path, it sometimes never finishes a waypoint. This happens especially under a parent transform, and the per-frame movement callback can report positions that drift from what was set. Every waypoint should be reached reliably and the route should complete, with the callback reporting exactly the positions the mover computed.

Right now the path routine reads `transform.position` back each frame. It uses that value as the start for `Vector3.MoveTowards`, as the loop condition against `_target`, and as the "current" argument to `OnMove`. The world position is derived from the local position through the parent chain, so the value read back probably isn't bit-identical to what was just assigned. With a rotated or scaled parent, or large coordinates, that round-trip error can keep `transform.position != _target` true. MoveTowards then keeps nudging by a tiny amount that never lands, so the coroutine can stall. `OnMove` also gets a slightly different "new" position than the one computed.

I'll keep a local `_position` that I initialise once before the waypoint loop. I step it with MoveTowards, assign it to the transform, and compare and report from it. MoveTowards returns the target exactly once within range, so the loop ends deterministically. It also saves repeated transform reads. One side effect is that if anything else moves the transform during the walk, the mover will now ignore that, which probably needs a look. A test should pin down that a path under a rotated, scaled parent completes, and that `OnMove` receives the exact stepped positions ending on each target.